Eating a second big pellet while the ghosts are already fleeing does not extend their flee time. The ghosts still go back to normal 10 seconds after the first pellet, so the later pellet gives little benefit. Each big pellet should give a full 10 seconds of evasion, counted from the moment it is eaten.

In Update, while ghostsEvading is true, evadeTimer grows by the elapsed game time. Once it reaches 10000 it is set back to zero and every ghost returns to state 0. When a big pellet is eaten, each active ghost is switched to state 1 and ghostsEvading is set to true, but evadeTimer is never touched there. If the ghosts are already evading, the timer keeps its running value, so the flee period ends 10000 ms after the earlier pellet rather than the latest one.

The simplest fix is to set evadeTimer to zero in the pellet handler, right before ghostsEvading becomes true. I prefer that over tracking a separate end time, because the counting logic in Update can stay as it is. On a first pellet the timer should already be zero from the previous expiry, but resetting it there anyway does no harm. I also update both comments to say the count starts from the last big pellet. A test should eat a big pellet, advance about 8000 ms, eat a second one, and then check that the ghosts are still in state 1 at 15000 ms and back in state 0 once 10000 ms have passed since the second pellet.